In the radar-graph component of the deck edit menu, two private fields break the naming convention used elsewhere. The alpha field is m_Alpha with no type prefix, and the previous-deck-count field is DeckNumOld with neither member nor type prefix. The public m_MaxRadius sits next to them in the same class. Both fields should follow the Hungarian-style member naming so the class reads consistently. Behavior must not change.

The class keeps a fade-in alpha for its labels. OnEnable resets it to 0.0f, applies it to every entry in m_Label, and calls UpdateGraph. The per-frame method raises it by 0.1f until it reaches 1.0f. It also keeps the last seen count of CDeckEditDragDropItem.s_dtInDeck, initialised to 99, and redraws the graph when the current count differs from it. The code around these fields uses m_-prefixed members, and elsewhere a static s_b prefix (s_bGraphSet) and type-tagged locals appear. m_Alpha and DeckNumOld are the odd ones out, so I am renaming them to m_fAlpha and m_iDeckNumOld.

This is purely a rename. Both fields are private, so they probably cannot be referenced outside this class, though I still need to check that no inspector serialization or reflection touches them by name. Every use has to move together: the declarations, the reset and label loop in OnEnable, and the alpha increment, deck-count comparison and assignment in the update path. The 99 initial value, the 0.1f step and the 1.0f threshold stay as they are. There is no new behavior to test. A compile check is enough, plus confirming that the labels still fade in and the graph still redraws when cards are added or removed.